Under one particular set of table settings, a computer player can fail to produce a card and the game breaks. The random sweep of settings turned this up with seed 595091. It happens when an opponent is deciding whether to trump in and the top card on the table is a trump played "in the hole". The AI must always find a legal card, whatever the configuration. The wanted outcome is that this seed and these settings play through to the end of the game, and that the case stays covered by the existing regression test for computer players always finding a card.

The routine in the game logic that weighs trumping in starts by getting the picker's and partner's relative positions. It then compares highestTrump.CardKey with HandHighCard1.CardKey and returns null when they differ. The code reads the CardKey of HandHighCard1 without checking it first. When the only high card in play is an in-the-hole trump, HandHighCard1 is probably not set, so reading its key fails. The opponent then never chooses a card. The comment on the theory already lists a similar case, "no second high card after an in-the-hole trump" (23431). This looks like a close relative: this time the first high card is the one missing.

The fix I want is to treat a missing HandHighCard1 the same way as a mismatch. The guard becomes "HandHighCard1 is null, or its key differs from highestTrump", and in either case the method returns null. Returning null already means "this rule doesn't apply here", so the caller should fall through to its other strategies and end up with a legal card.

I could instead make sure HandHighCard1 is always filled in whenever an in-the-hole trump leads the trick. That would change how the high cards are tracked, and other rules read those values, so the change would reach much further. A null check at the point of use is local and matches how the rule already bails out. I still need to look at whether other readers of HandHighCard1 in the same area have the same exposure. If the sweep finds them, they will need the same guard.

For coverage, I'll add seed 595091 with the exact settings string the sweep drew to ComputerPlayersAlwaysFindACard. I'll also extend the comment to name this case: an opponent trumping in when the top card is an in-the-hole trump. The test builds the table from Table.Props(settings) with the seed and plays to completion. That pins down that every computer player returns a card for this deal, and it guards against this path coming back. The existing seeds stay as they are.